The promotion code breaks in several ways. Game names that are not ASCII, such as Chinese titles, come out garbled on first launch. The highly promoted games list can end up empty. A game's icon can be replaced by its larger promotion image. One saved item that has no promotion image stops the rest from loading. An icon shown with no promotion context throws exceptions. The texture cache can pass one caller's download to another caller, and it misreads URLs that carry a query string. Each of these needs a test that pins the correct behaviour.

These fixes are spread across the promotion manager, PromotionGameManager and the texture CacheManager. I want PromotionTests to pin each one so they cannot come back. For each test, the question is what the broken code did and what a visible check looks like from outside.

PromotionGameManager has two problems. It writes the local title text with Encoding.ASCII, so a name like 天空拉力 turns into question marks. Its local read also busy-waits on WWW and keeps the text only inside the `while (!w.isDone)` body. When the read has already finished by the first check, the body never runs and nothing is kept. The fix writes UTF-8 and checks the error once, after the loop. The existing boot test already checks CommonGames. I add a check that HighlyPromotionGameInfoList holds Deep Diver and Night Racer. That list probably goes through the same kind of loop further down. For the encoding I add a first-launch test. It takes the bundled Title.json, puts a CommonPromotionMessages entry with a Chinese GameName into it, writes it as PlayFabTitle.json in the data folder, boots, and expects exactly that name back.

In the promotion manager, the icon and the promotion image are both cached under `ads.name` plus the suffix. Whichever downloads second overwrites the other's file. The fix caches promotion images under a "_promotion" name. Comparing files would only test the naming, so I check the effect instead. Every entry in moreGameIconList must have a 64-pixel-wide iconTexture, which is the size of the icon and not of the larger promotion image.

The suffix was taken by splitting the URL on '.', and that throws when the URL is null. A saved item without promotionimageurl therefore broke loading for every item after it. Now the extension comes from the path part, with any '?' or '#' part cut off, and a null URL gives an empty suffix. The test boots and restarts so the config is saved, then removes promotionimageurl from the first item in AqqBaMJfITdyW.txt. It boots again and expects Shooter and SkyRacer in inGameTextureList.

The update loop indexed `Context[CurrentIndex]` even when there was no context. UnRegister also called RemoveAt on a FindIndex result of -1. Both now guard. The test adds a UIPromotionIcon to a bare GameObject and waits long enough for the observer update to run. It then destroys the object, which probably triggers UnRegister, and asserts that "Exception" never appears in the log. A standalone MoreGame test checks the same thing on the UI side.

CacheManager keeps its callbacks in static fields, one per kind. They were never cleared, so the next request would call a stale callback again. Two texture requests in a row could also both land on the last callback. Sprite.Create on a null texture threw, and the URL suffix came out as "png?v=2". Now each request takes the fields and clears them when it starts. A null texture gives a null sprite, and the raw bytes are passed on only when the request succeeded. My test starts two texture downloads back to back, an icon URL ending in "?v=2" and a promo image, and expects widths 64 and 128. That shows each caller got its own result. The icon must be cached at Cache/png/icon.png. A sprite request for a missing file must still call back, with null, and must leave no cached file behind.